On the building screen, the speed-up price label and the speed-up button label sit loose under the scene root, and so does the remaining-time label. They should be grouped the way the screen is actually laid out: a speed-up block holding the price and button label, and a time-info block holding the countdown. Each group can then be shown, hidden and positioned as a unit. The city tests must keep checking the same texts ("2", "加速", the 04/05-minute countdown) at their new places.

The city tests read a text dump in which each label appears as its hierarchy path followed by its text. Today they expect BuildingUIScene/buildSpeedUpPriceLabel, BuildingUIScene/buildingSpeedUpButtonLabel and BuildingUIScene/leftTimeLabel directly under the scene. The building screen is getting container nodes. The two speed-up labels move under buildSpeedUpContent and the countdown moves under buildTimeInfo. Because the dump prints the full path, every assertion that names these labels has to follow them. I am not changing what the assertions check. The upgrade request for bid 1001, the price "2", the "加速" caption and the 04/05-minute countdown for bid 1102 should all stay as they are.

The same kind of regrouping happens on other screens: the common dialog's yes button, the army training slider, and the academy's current-research block. Those tests are updated the same way. Separately, Soldier sets Level only after StopTraining runs. That way, StopTraining runs before the new level is set, and the training screen then shows the next level's cost. A new assertion on requiredResourceItemList0/numberLabel "300" covers this.

I keep Contains and Matches with the full new path rather than loosening them to match only the label name. A partial match would still pass if a label ended up in the wrong container, and checking the right container is the point of this work. The house test's price check and the "元宝不足" and diamond-cost dialog checks need no change beyond the path. Other tests that mention these label names probably need a look as well.